The grid control code is hard to read because several names say the opposite of what they hold. In the table-mode paste check, a "row" variable holds a column and a "column" variable holds a row. SetCurrent names its first parameter row but uses it as the column. Delete and insert use names like maxCount, selMax and overNumberingIndex for values that are really counts or positions. The text-column width of four is a bare literal in several places. Please make the names and constants match their meaning without changing how paste, insert, delete or cell selection behave.

Right now the paste validation builds four bounds for BlockList.GetTableModeCount. It sets begRow from args.baseX and begCol from args.baseY, and it passes them as (begRow, endCol, begCol, endRow). A comment warns that baseX feeds the row bounds. In fact GetTableModeCount takes a column start, a column end, a row start and a row end, so begRow is the first column and begCol is the first row. The call is correct, but only because the misleading names happen to line up. I'll rename them colStart and rowStart and say plainly in the comment which argument is which. The whole-row and single-value branch then resets colStart to 0, which now reads correctly as "start at the first column". Its endCol value of 2 with the "0 base 4" note is odd and still needs a separate look. Changing it here would change behaviour, and this is a readability pass.

SetCurrent(int row, int column) passes its first argument as the grid's column index, and the comment admits that. The least risky fix is to rename the parameters to (column, row) and index dataGridView[column, row]. Positional callers then behave exactly as before. The other fix, keeping the (row, column) order and swapping the indexer, would silently transpose every existing call. I still need to check the callers for named arguments, because those would now bind the other way.

In delete, maxCount is really the number of used blocks and selMax is how many rows will be removed. The clamp is unchanged: when usedCount is less than selMin plus the selection count, it removes usedCount minus selMin. So 10 used blocks, a start of 8 and 5 selected rows still remove 2. Renaming to usedCount and removeCount makes both the IsWithinMergeBlock range and the RemoveBlock call read naturally. In insert, overNumberingIndex is the position within selIndexBuffer of the last used row, so lastUsedRowPosition says what it is. The cap of maxCount minus availableCount stays the same.

The literal 4 appears where line-cell pastes compute their available columns and where MakeLineCellsDataFromText limits the CSV columns. I'd rather refer to one named count on BlockList than to a bare number. The same count should also drive the column-width save and restore loops in the grid view. In the clipboard-type switch, cases 4 and 5 should use the named repeat and length column indexes. Alongside that, the paste helpers return a tuple whose third element will be documented as a count, so it should be called rowCount rather than rowEnd. Callers that read it by name will need updating. A few local names in the painting and merge-split code get the same treatment. The comment on column index 8 is wrong: it calls it the Repeat column, but the constant it should use is the Rotate180 column, so the comment should say that.

Edge cases are mostly about not drifting. availableCopyCols must still be the line-column count minus baseX for LineCells and 1 for everything else. The CSV parser's maxCols must stay equal to that same count. GetMergeCellsRowRange can return negative values, and the guard before widening rowTop and rowEnd must stay as it is.

Since nothing should change in behaviour, tests should pin down the existing results. A table-mode paste over an end plate should still be refused. A line-cell paste at baseX 2 should only reach two columns. Delete should clamp removal to the used blocks, for example removing 2 in the 10/8/5 case. Insert should cap at free space, so 48 used of 50 allows 2. SetCurrent(column, row) should land CurrentCell on that column and row. Column widths should round-trip for exactly the text-line columns.